The helpers that read and write fields on the PL3DefaultValues settings object have opaque names such as fqv, fqw, fro, frl, frm, fql, fqm, fqn, fqo and frv. At the call sites in Module1, nothing tells a reader whether a call reads units, writes the text offset defaults, stores a GUID or name, or saves the properties list. That makes the defaults code hard to review and easy to misuse. The helpers should have descriptive names that state what each one reads or writes, with identical behaviour.

Every accessor in this part of Module1 follows the same pattern. It opens the PL3DefaultValues object through OpenDefaultValues, either kForRead or kForWrite. It calls one or two helpers if the pointer is non-null, then calls CloseObject. The helpers are where the meaning lives, and their names carry none of it. Some bodies are visible elsewhere. fqv returns defaults->units, fqw returns defaults->unitsRevit, frl returns flagC, frm writes flagC from a bool pointer, and fql and fqm copy the angle, x/y offsets, top and bottom z offsets and height in and out. Others, such as fqn, fqo, fro and frv, still throw NotImplementedException. For those, their signatures and call sites are my only guide.

I want a pure rename. The helpers become ReadUnits, ReadUnitsRevit, ReadTextSize, ReadUnitsSetFlag, WriteUnitsSetFlag, WriteTextDefaults, ReadTextDefaults, WriteGuid, WriteName and WritePropertiesList. The Read/Write prefix matches the open mode each caller already uses. Where a body exists, the noun comes from the field it touches; flagC is named for the bUnitSet flag that its surrounding accessors set and query. ReadTextSize and WritePropertiesList come from the call site context, because their bodies are not implemented yet.

Another option is to inline the field accesses into the callers and drop the helpers. I decide against it. Half the helpers have no body, so inlining would either remove a clear extension point or leave a mix of styles. I also keep the argument order and pointer types unchanged, so no caller needs more than the name swap.

The rename has to reach every reference, or the partial class stops compiling. That means the definitions in the other Module1 partial files, and also frf and frt, which become ReadIsDefaultPl3Set and ReadGridBubbleSettings along with a comment that names frf. A separate namespace, CdotNet_GARBELIA_2024, has a parallel set of helpers (bom, boc, bod, boe, bof, bpm). I rename those in the same pass with their own Get/SetStored names. Any other caller of these helpers elsewhere in the project still needs a search before I finish.

Behaviour should not change at all. bUnitSet and iUnits are still set only after a successful read, and CloseObject still runs only on the branch where the object opened. A build is the main check. On top of that, a small test should round-trip WriteTextDefaults and ReadTextDefaults on a PL3DefaultValues and confirm all six values come back in order. It should also confirm that WriteUnitsSetFlag followed by ReadUnitsSetFlag returns the same bool.